When the game starts, the player's saved totals are not loaded. Points show as zero, and games won, games lost, games played and the avatar are never filled in, so the profile and stats look blank. Separately, the daily bonus reminder is skipped whenever the time left has a whole number of minutes, for example exactly 2h00m00s. Saved stats should appear, and the reminder should be scheduled whenever any time remains.

In the setup that builds `user`, chips come from `GetPlayerChips()`, but `totalPoints` is hard-coded to 0. Wins, losses, games played and the avatar are never assigned. I'll load them the way chips are loaded, through `GetPlayerPoints`, `GetPlayerGameWins`, `GetPlayerGameLoss` and `GetPlayerAvatar`. I'll derive `totalGames` as wins plus losses rather than storing it separately, so it can't drift out of sync. The avatar sprite loads from Resources under "Avatar/" plus the saved name. I should check what happens when no avatar is stored, since the lookup probably returns null.

In the daily bonus notification check, the test `Hours >= 0 && Minutes >= 0 && Seconds > 0` treats the `Seconds` component as if it were the whole remaining time. Any span with zero seconds, such as 2h00m00s, fails the check even though plenty of time is left. Comparing the whole span, `timeRemaining > TimeSpan.Zero`, states the real intent. Tests should pin down both points: saved points and wins show up at startup, and a remaining time with a zero seconds component still schedules the notification.